When newly fetched chat messages from a friend are appended, a message that carries a video is drawn as plain text, so the friend's video can't be opened. Such messages should appear as a tappable video entry that opens the video, like link and image messages do.

The loop over listMensajesDataUltimos.d picks a prefab by precedence: a non-empty link gets PrefabChatAmigoLink, otherwise an image gets the image prefab, and anything else falls through to plain text. Everything appended here is drawn as the friend's. There is no check of the video field, so video messages end up in the plain-text branch. I'll add a branch between the image branch and the final else. It instantiates PrefabChatAmigoVideo, wires the Button's onClick to OnClick, and names the object "irekiBideoa-" plus the video value with "ComIlla" replaced by a double quote. I'm guessing the click handler reads the name to know what to open, which is probably how the link and image entries work too, but I still need to check that OnClick handles this prefix.

Putting the branch after the image check keeps the current precedence: link, then image, then video, then text. I'll update the comment to say so. PrefabChatAmigoVideo has to exist as a serialized field and be set in the inspector. The branch compares against string.Empty, so a null video field would be treated as non-empty and take this branch. I still need to look at how the data deserializes empty fields. A test should confirm that a video-only message gets the video prefab with the expected name. It should also confirm that a message with both an image and a video still shows as an image.